The Calculation control's public accessors carry misspelled names, GetAmountOfSygnals and GetDelaValueC, and some of its private fields are named inconsistently. This makes the API awkward to read, search and call. Callers and tests should use correctly spelled accessor names for the signal count and the concentration delta, and the fields should follow one naming convention. Behaviour must stay exactly the same.

The Calculation user control exposes GetAmountOfSygnals and GetDelaValueC, and both names are misspelled. They are called from the chart control, which plots the calculated and fake values against delta concentration, and from the tests, which check the synchronised signal count after valid and invalid syncs. I am renaming them to GetAmountOfSignals and GetDeltaValueC rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for the same thing, and every caller I know of can be updated in the same pass. Inside Calculation I am also making the static lists follow the lower camel case used by the other fields: _SignalIntensity becomes _signalIntensity and _fakeresult becomes _fakeResult. That covers the clearing loop, the intensity and delta loops, and the result copy. The logic itself stays untouched.

Because the accessors are public, any other caller needs to be found and updated, so I still have to search the project. The tests in this file only need the new name. They keep their assertions, which expect 3 signals after a good sync and 0 after a failed one. The test suite compiling and passing is enough to confirm that the rename kept behaviour intact.